When an imported item has an item_subno that is already in the result, it gets a replacement goodsno. That replacement is currently the existing maximum numeric item_subno, so it can collide with the item that already holds that code. Replacements should start at the number after the maximum, so every goodsno stays unique.

When a new cat's goodsno matches one already in cats, the code assigns no, padded to eight digits with leading zeros, and only afterwards increments no. Per the surrounding comment, the counter starts at the largest numeric item_subno. So the first duplicate is given that maximum itself, which an existing item likely already uses. That undercuts the point of the counter, which is unique goodsno values. The smallest fix is to increment no before using it, so the first replacement is max+1 and later ones follow in order. I'd rather do that than change where no is initialised. Changing the start value might affect other uses of the counter that I haven't checked.

The comment needs updating as well: with a max of 12345, the first duplicate becomes "00012346". The SISS test case moves to subnos "01301001,01301002", with a duplicate that is now expected to come out as "01301003". A test should pin this down: the replacement is one past the maximum and does not equal any existing code.